Many test classes carry their own copy of the same helper that climbs up from the test program's folder to find Data/. The copies differ only in which file they probe for. The tests should share one way to locate the data folder, so that a change to how it is found happens in one place.

Today each test class has a private DataFolder() that starts at AppContext.BaseDirectory and walks up through parent directories. At each level it checks whether a Data folder holds some marker file, and it throws DirectoryNotFoundException if none does. The marker varies by class: some look for ServerConfig/ItemConfig.dba, others Config/Scene.xml, Config/StrDictionary.txt, or ShareTable/GameData/Payment-Client.bytes. In this file the fight-score tests use the ItemConfig.dba version and set HomePath.CurHomePath from it.

I'll pull the walk into one internal static helper that every test calls. The per-class marker files become a single test: whether Data/Config exists as a directory. That is less specific than either marker under Config/, so a Data folder missing a particular table will now be found anyway. The affected test then fails when the provider tries to load, not during the search. Every caller still sets HomePath.CurHomePath the same way and then loads its providers. In this file both [Fact]s just switch to the shared call. The existing tests loading real data are what pin this down: all of them must still find the copied Data/ and pass.